Several enum members were renamed across the queue, device and job-deletion types, including the passthrough queue type, the over-quota and archived deletion reasons, and the matching document status code. The queue handling code still uses the old member names, so the solution no longer builds. Every call site should move to the current names with behaviour exactly as it is today: passthrough jobs are still unblocked, over-quota deletions still record their status and send the over-quota event, and archived jobs keep their history status.

The queue code refers to enum members that no longer exist under those names. It uses QueueType.Passthrough when it parses the "PASSTHROUGH" configuration value and when it short-circuits before archiving. In the deletion path it uses JobDeletionReason.OverQuotas, JobDeletionReason.ArchivedJob and DocumentStatusCode.OverQuotas, once to map the deletion reason to a history status and once to choose which notification to send. The enums themselves now spell these PassThrough, OverQuota, Archived and OverQuota. Other files need the same update for External, Virtual, Remote, Proxy, HALDeviceStatus.WarmingUp and DevicePortType.UNKNOWN.

I am only renaming references. I am not adding aliases or Obsolete members to keep both spellings. Two names for one value would make switch statements ambiguous and leave the inconsistency in place. The configuration string "PASSTHROUGH" stays as it is, so existing settings still parse. CLIENT and LOCAL keep their uppercase form, so I should not tidy those up by hand. The one real risk is anywhere an enum's ToString() value leaves the process. newPortType is built from the port type's ToString(), so the no-device fallback now yields "UNKNOWN" where it gave "Unknown". Queue types are also printed in a warning. I still need to check whether those strings are persisted or compared, for example when detecting configuration changes, because a spurious "changed" result could follow.

For tests, the build passing is the first check. Beyond that I want tests that pin the behaviour. A PASSTHROUGH queue should still unblock a job with UnblockCost 0. An OverQuota deletion should write the OverQuota status and send the over-quota event, just as AbandonnedOvercost does. An Archived deletion should not update the history status. An input on a PassThrough queue should still be forced to Ready and resumed.